When the Leitstand pre-selects how an operation is shifted, and both its predecessors and its successors need to move, it picks the generic "Alle" option. It should instead pick the option that moves all other operations of the same order, so that the automatic default matches what the planner actually wants to shift.

The method builds lSchiebeArtReturn in stages. If an earlier check has set it to NurDieVorherigen, and a later check finds a successor that also needs moving, the two are combined. Today that combination yields ubEnumSchiebeArt.Alle. A successor needs moving in two cases. One is a later Arbposnr whose StartTermin is before this operation's EndeTermin. The other is a successor in the list that includes actual steps whose start is more than ArbeitsgangSchiebeArtAutomatikVorbelegungTageNachfolger days after EndeTermin. The comparison is a strict greater-than. Because the enum has a separate AlleAnderenArbeitsgaenge member, "Alle" probably means something broader, or at least different, from "predecessors plus successors of this operation". So the combined case should map to AlleAnderenArbeitsgaenge.

Both combination sites have to change the same way, because each follows the same NurDieVorherigen pattern. When only successors apply, the result stays NurDieNachfolgenden. I still need to check whether any other place that picks a SchiebeArt automatically, or any UI default, relies on Alle in the same sense. Tests should cover three cases: both conditions true gives AlleAnderenArbeitsgaenge, only the successor condition gives NurDieNachfolgenden, and a gap exactly equal to the setting does not trigger.